The match labels are built with the old `Label.Create` parameter names `zIndex` and `textAlignment`. Label creation now uses a renamed parameter set, so these call sites no longer match it and block the build. The three labels need to be created the same way as before, under the current parameter names, with unchanged placement, layering and alignment.

This file builds three labels through named arguments. Each uses `font`, `fontSize`, `position`, `zIndex`, `color` and `width`, and the third also passes `textAnchor` and `textAlignment`. The parameter names of label creation have changed across the project: `zIndex` becomes `zindex` and `textAlignment` becomes `alignment`. Other call sites are being moved the same way, and some also rename `size`→`fontSize`, `location`→`parent`, `localPosition`→`position`, `localZ`→`zindex`, `minFontSize`→`minSize` and `letterSpacing`→`tracking`. These calls already use `fontSize` and `position`, so only two names go stale. Because they are named arguments, an old name fails to compile. It does not quietly rebind.

I'll rename just those argument names and leave every value alone: the z value stays `60 + Label.AddZIndexDebugValue(0.1f)`, and the positions, widths, anchor and `TextAlignment2.Center` stay as they are. I won't reorder to positional arguments or add a compatibility overload, since the rest of the project is moving to the new names. The build is the main check. I should also search for any other labels in this file that still use old names. A visual spot-check should confirm the layering and the bottom-right anchored, centre-aligned third label look as before.